The reward screen code wraps the remaining-count lookup for the Peke and Tri number sprites in casts that do nothing. This adds noise, so I want them gone, with the same sprites chosen as before, in line with the cast cleanup elsewhere in the project.

Right now the Peke and Tri branches in `Reward` choose a digit sprite by taking `Mathf.Abs(RemainNum)`, casting it to int, subtracting one, and indexing `PekeNumber` or `TriNumber`. `Mathf.Abs` has an int overload that returns int. If `RemainNum` is declared as an int, which is probably the case, the `(int)` cast is a no-op and can be dropped without changing the computed index. I still need to check the field's declared type. If it turns out to be a float, the cast is doing real work, removing it would not compile, and I would leave it in place.

The same kind of cleanup is happening in other files: redundant `(Object)`, `(float)`, `(double)` and `(AudioSource)` casts and extra parentheses. So I am making this edit only to keep the code style consistent, not to change behavior. Nothing else in `Reward` has to change. A test should check that the project still compiles and that, for each nonzero `RemainNum`, both branches pick the same sprite index as before.